The scripted player in the automated play harness only ever attacks or moves toward an enemy. It never uses a mine layer's ability to lay mines, so that feature goes unexercised in scripted runs. It also counts enemies the human team cannot see as targets, which is unlike a real player. The scripted player should act more like a person. It should ignore enemies hidden from its team, and lay a mine when a mine layer has mines left and a free deploy field. The log should report the result, including a moved unit's hit points.

PlayUnit selects the unit's hex and collects every on-map unit of another team as an enemy. It taps the first enemy the InteractModule can interact with, or else moves to the reachable field nearest to an enemy. Because hidden units are included, the harness can chase or aim at enemies a human would never know about. I filter the enemies with !each.IsHiddenFor(unit.Team) so that targeting and the move-toward logic only use what the team can actually see. That also covers the new case of a freshly laid, hidden mine.

For mine laying, the unit needs a MineLayerModule and a non-zero "mines" resource. I pick the first of the module's DeployHexes that has no unit on it in _app.Game.Map.Units. Attacking still comes first, so this branch only sits between attack and move. Rather than look for a button to tap, I start a LayMineInputMode for the unit directly through _app.Input.startInputMode and then tap the deploy hex. That drives the same input path a player's field tap would use. If no deploy field is free, or the unit has no mines left, deploy stays null and the old move path runs, so the run doesn't stall.

After the frames run, the mine branch logs what now sits on the deploy hex: "none", or the unit's id, template name and IsHidden. This makes a failed lay visible in the output. The move branch now also prints the unit's hit points. Moving onto a hidden mine should show damage there, which is how a test can show that the mine and the hiding work. A test should pin down three things. The laid mine appears on the first free deploy field and is hidden. The mine count stops laying once it hits zero. Enemies hidden from the team are never chosen as targets.